In the sleep-convention area of the form, the update button for the sleep rule (btn_CapNhatQuyUoc_GiacNgu) and the link label next to it (linkLabel2) appear in the wrong vertical order. They should trade places so the panel reads in the intended sequence.

Right now btn_CapNhatQuyUoc_GiacNgu is placed at (114, 72) and linkLabel2 at (114, 95). Both sit in the same column with the same 37×23 size, so they stack one over the other. The link is meant to come first and the update button below it. I only need to swap their Y coordinates, giving the button 95 and the link 72. Because the sizes and the X position are identical, swapping the two points is enough. Nothing else needs resizing or moving.

I'm keeping the TabIndex values as they are (908 for the button, 914 for the link). I still need to check whether tab order should follow the new visual order, but that is a separate decision. No event handlers or names change.

The check is visual. Open the form and confirm the link sits above the button, with no overlap and no gap change against neighbouring controls in that column.